When a saved mat state is reloaded from its file, it always comes back as a single-channel 8-bit image, even if the captured mat had a different type. A texture that fails to load also causes a crash. Reloading should keep the original mat's type and cope with a missing texture.

Today, when MatForState reloads the mat from MatFilename, the LoadTexture callback builds a new Mat with a hard-coded CvType.CV_8UC1 and copies the texture into it with Utils.texture2DToMat. The factory that creates a state from an existing Mat clones it but does not record its type. So a colour or otherwise non-8UC1 mat saved to disk comes back reloaded as 8UC1. Separately, the callback dereferences loadedTexture.height without checking it, so a failed load probably throws. Because matLoaded is set only at the end of the callback, an exception there would likely leave the waiting code stuck.

I'll store a matType field on the state, defaulting to CV_8UC1 so states created without a source mat behave as they do now. I'll set it from m.type() in the factory and use it when rebuilding the Mat. I'm keeping the type alongside the state rather than trying to infer it from the texture format, because the texture does not reliably carry the OpenCV channel layout. In the callback I'll skip building the mat when loadedTexture is null but still set matLoaded, so the wait always ends. In that case mat probably stays null, and callers of MatForState need a look to confirm they handle that. Tests should check that a CV_8UC3 state unloaded and then reloaded keeps CV_8UC3, and that a missing file completes without throwing.